When a level ends (won, lost, or Lev09's outro to Lev10), its repeating loops do not stop. Germ and jig spawns, respawn rounds and Lev18's encouragement clock each re-queue their script when the finish message comes back. A return still on its way after the level has ended puts that script back on the process host, so an old level keeps spawning or talking into the next screen. Lev10 and Lev11 already stop their glitch and jig loops. Every other looping level should do the same. The end-of-level tests should check this for each level that loops.

Each looping level in the game works the same way. A script runs a pauser, then sends a message such as SpawnAGerm. Its handler does the work and calls SECore.SendMessageDelayed with a finish message. In MessageReceived, the finish case sets a new pauser duration and calls game.processHost.Add on the same script to start the cycle again. Nothing in that re-add looks at whether the level is still live. End removes introScript or delayedDialogue where a level has one, but not the loop script. So a finish message delivered after End re-queues the loop on a host that belongs to whatever comes next. Lev02, Tut04, Lev08 and Lev12 do this with gameScriptSpawn. Lev15 does it with respawnJigsScript, respawnWallsScript and spawnGermScript. Lev18 does it with respawnJigsScript and encouragementClock. The jig-spawn level re-adds gameScriptSpawn in two branches.

Lev10 and Lev11 already avoid this, and the existing GlitchesAndJigsEndWithTheLevel test covers them. I plan to follow the guard the levels already use rather than invent a new mechanism. In End, I remove the loop script if it is in Processables. At each re-add in the finish cases, I check !terminated first. Both parts are needed. Removing the script in End alone fails when the finish message is still in flight, because its return runs after End and adds the script back. The guard alone leaves a script that was already queued when End ran to fire once more into the next screen.

There are a few edge cases. Lev18's respawn loop is re-added from the walls' finish, so the message to send there is FinishRespawningWalls and the script to check is respawnJigsScript. The jig-spawn level adds gameScriptSpawn in both branches of its finish case, and both need the guard. Lev15 has three independent loops, and all three are cleared in End next to the existing delayedDialogue removal. End can be called again after termination, since Lev02 already has a guard for that. The removals use Contains checks, so a second call is harmless.

On the test side, I fold the Lev10/Lev11 theory into LevelEndsOnItsCellCounts. I add an optional loops parameter of message:field pairs, with an empty string meaning the level has none. After the screen reaches the expected state, the test captures the level and resets the frame counter. It then sends each finish message delayed to that level and lets a few more frames pass. At the end it looks up each field by reflection on the level's type and asserts that the value is not among game.processHost.Processables. The old standalone theory then goes away.

Using reflection means every named script field has to be a public field. That already holds for the Lev10/Lev11 fields the old test read. For the others I still need to check, and make them public where they are not. Otherwise GetField returns null and the test fails with a null reference instead of a clear message.

The test should pin down two things. First, the level still reaches its expected screen, and that screen differs from the one before. Second, after the end, a late finish message for each loop leaves that loop's script off the host. Tut01 to Tut03 and the levels without loops keep an empty loops value, so only the screen check applies to them.